The test classes each carry their own private helper for turning a field name into its index in FieldName. BlupTests calls it Field and MainWindowTests calls it FieldNumber, and both do the same Array.IndexOf lookup from position 1. Consolidate this into one shared lookup that every test class uses, so the logic lives in one place, the names stay consistent, and later tests can reuse it.

Right now BlupTests defines a private shared Field and MainWindowTests defines a private shared FieldNumber. Both return Array.IndexOf(FieldName, name, 1), which starts the search at index 1 and so skips slot 0. LoadTests already has a shared lookup for names in ID that uses the same pattern, so it is the natural home for a sibling lookup over FieldName. I'll add a Friend Shared Field there, delete the two private copies, and point the callers at LoadTests.Field. Friend is enough because only the test assembly needs it. I'm keeping the name Field rather than FieldNumber because BlupTests, which has the most calls, already uses it.

In MainWindowTests the loop variable is named field, and VB is case-insensitive. An unqualified call to Field there would resolve to that String variable, so the call has to be qualified as LoadTests.Field. I'm qualifying every call in BlupTests the same way for consistency. Behaviour should not change, including returning -1 for a missing name, so the existing assertions in both test classes should keep passing unchanged. For example, NumFields must still equal the index of "EBV_Weight".